When a folder of C# files is converted, a class that uses a user type declared in a different source file does not get that type's header included. For example, Circle.h does not include Shapes.h when Circle derives from Shape. The generated C++ should include the other file's header so each output compiles on its own. Headers that use no cross-file user types should get no such includes.

Right now each generated file is processed on its own. Nothing records which user types are declared in which output file, so a header like Circle.h, whose class derives from Shape, has no idea that Shape lives in Shapes.h and emits no include for it. My fix is to collect symbols over all generated files first. Before the passes that loop over _generatedCodeFilesData, I will hand each file's split lines, with its path relative to the target folder and backslashes normalised to forward slashes, to a collector. A later pass can then add a quoted include when a file refers to a type that another file defines.

Doing the collection up front rather than per file means the order the files are processed in does not matter. The include-insertion code in the other files also needs a look, so that a file never includes itself and standard types do not cause includes. The test writes Shapes.cs and Circle.cs into a src folder and converts the folder. It checks that the exit code is 0 and that Circle.h contains the quoted Shapes.h include followed by CRLF. It also checks that Shapes.h has no quoted include at all, because Shape depends on nothing user-defined.